The XML round-trip test for period report results writes a report and reads it back under whatever culture the test machine happens to use. It never checks reading where the decimal separator is a comma, so a culture-dependent parse of values like TELBEZO2Version (2.5) could go unnoticed. The test should cover that case.

Right now the test builds a result, writes it with CreateDataSet().WriteXml to report.xml in a temp directory, and calls PeriodReportResult.GetResultFromDataSet on that path. Then it asserts fields such as HFRCode "101234-5" and TELBEZO2Version 2.5. Because the read happens under the thread's current culture, on an en-US machine a reader that parses numbers with the current culture would still pass. I want the read to happen under de-DE, where the decimal separator is a comma, so that 2.5 has to come back as 2.5.

I only set the culture around the read call. The write stays culture-neutral through WriteXml, so the test isolates the reading side. I save Thread.CurrentThread.CurrentCulture beforehand and restore it in a finally block, so a throwing read can't leak de-DE into other tests on the same thread. The read variable is declared before the try so the assertions can run after the culture is restored. If GetResultFromDataSet parses with the current culture, this test should now fail and point at that parsing. That parsing probably needs a look.